Card drawing keeps one cached Font object for every distinct combination of font name, size and style that appears in a template. Those objects are never released, and the drawing code only ever uses their family and style. Each new size or style adds another object, so a template that uses many sizes ends up holding many GDI fonts it does not need. The cache should grow only with the number of distinct font names, while text keeps rendering exactly as it does now. Template loading should also stop building a throwaway row object just to carry its default font values.

Right now `GetFont` builds a key from `box.FontName`, `box.FontSize` and `box.FontStyle` and stores a full `Font` in `FontCache` under that key. On a miss it looks for a family with that name in `PrivateFonts.Families` (the bundled Data/Fonts). If it finds one it builds the font from that family; if not, it builds the font from the name. The draw path then uses only `font.FontFamily` and `font.Style` in `path.AddString`. The size passed there already comes straight from `box.FontSize * 96 / 72`, not from the font. So every `Font` in the cache is a GDI object whose size is never read.

The cache key therefore holds a value that has no effect on what gets drawn. Style and size are already on the box. Only the family has to be resolved and remembered. I am replacing the cache with a `FontFamily` dictionary keyed by name alone, behind a `GetFontFamily(string name)` method. The draw call will pass that family together with `(int)box.FontStyle` and the same scaled size. Lookup order stays the same: a private family with an exactly matching `Name` wins, and otherwise the name goes through the system, which falls back to a default family when the name is not installed. I get the family for an installed name by constructing a `Font` from the name and reading its `FontFamily`. That matches how the old code resolved names, fallback included. The temporary `Font` is not disposed, but now there is at most one per distinct name instead of one per name, size and style.

I could keep a `Font` cache and just drop size and style from the key. That would still hold GDI font objects that nothing reads, so caching the family is the more honest choice. I could also call the `FontFamily(string)` constructor directly. I am not doing that, because it throws for names that are not installed, whereas going through `Font` gives the same quiet fallback that templates rely on today.

There is one edge to check. Before, the style came from `font.Style` on the constructed font. Now it comes from `box.FontStyle` directly. In the normal case these should be equal, since the font was built with that style. I also want to confirm that `box.FontStyle` is the `FontStyle` enum, so the `int` cast means the same thing it did before. Name matching stays case-sensitive against private families, as it was.

Separately, `LoadTemplate` creates a `ColumnCellRow` only to hold the root's `FontName`, `FontSize` and `FontStyle` defaults, then reads them back for each column. I am making those three plain locals. The defaults and fallback values stay the same (`Font.Name`, 9 and "Regular"), so columns still inherit identical values. Nothing else seems to use that throwaway row, though I will check for other references to `FontCache` or `GetFont` before removing them.

A test should draw a card whose boxes use one bundled font at several sizes and styles. It should confirm that the output is unchanged and that only one family is cached for that name. A second case should use a name that is neither bundled nor installed, to pin down that resolving it does not throw and that text still renders in the fallback family.